The employee card does not compile as it stands, and dragging a card is broken. Pressing on the status lamp or on the name should arm a drag, so that moving the pointer far enough drags the card onto a team or the trash. A right-button press should not start a drag. The localization import also has to resolve so the project builds again.

The card already has m_Name_MouseMove, marked as the drag-and-drop path, and it probably checks m_dragBoxFromMouseDown. Nothing on the card sets that box, though. The MouseDown handlers that the designer probably wires to the lamp and the name label are missing, which breaks the build, and the drag could never arm anyway. I'll add m_Status_MouseDown. On a left press it centres a box of SystemInformation.DragSize on the press point. On any other button it clears the box to Rectangle.Empty, so a stale box from an earlier press cannot start a drag. m_Name_MouseDown just forwards to it, so the lamp and the name start the same drag without two copies of the logic. This follows the team drag-box pattern. The using line also has to change: cLocalizeBlf is probably a class inside vellaTra rather than a namespace, so I'll import it with using static vellaTra.cLocalizeBlf, as the other forms do.

Things still to check: the press point is in the sender's own coordinates. The MouseMove handlers must compare in the same control's coordinates, or a press on the name and a move over the lamp would go wrong. I also need to confirm that MouseUp really clears the box, as the comment says, and that Rectangle and Point resolve unqualified in this file. A test should show three things: a left press followed by a move inside the box does not drag; a move outside the box starts DoDragDrop; a right press never does.